The DNS parsing code uses a reader type, `ProtocolReader`, that is not meant for DNS wire data. DNS fields are big-endian, and every record parser and the name parser should read them through one shared big-endian binary reader. That keeps DNS parsing consistent and correct.

This file is the DNS name parser. Today its `Parse` method creates a `ProtocolReader` over the stream. It reads label lengths as bytes and remembers `stream.Position` so it can follow compression pointers. `ReadPointer` takes that reader, combines the high bits of the first byte via `PointerHighBits` with the next byte, and returns the offset. The record parsers (MX, RT, SRV, SOA, WKS, base record, response header, text parser) each build their own `ProtocolReader` too. I want all of them on the same big-endian reader from `Mail.IO`, so multi-byte fields like preference, TTL and SOA counters decode in network order.

Here that means importing `Mail.IO`, constructing a `BigEndianReader` in `Parse`, and changing the `ReadPointer` parameter type. The other parsers need the same swap. Single-byte reads don't depend on byte order, so label and pointer handling here should behave as before. A test should parse a known packet with a compressed name and check the MX preference and SOA serial values.